The page setup dialog's margin validation calls ShowMessageBox with the bare number 48 as its style argument. This covers the height, width and minimum column width errors, in both gutter orientations. A reader has to know that 48 is the Win32 warning-icon flag to understand what the box looks like. Other dialogs in the project have the same habit. I'd like these calls to say what they mean by name, using the constants the control framework already exposes. The warning boxes should look and behave exactly as they do today. Only the intent should become readable and consistent across the codebase.

In the page setup validation there are two branches, one where gutterMargin is subtracted from the height and one where it is subtracted from the width. Each branch checks three conditions: the usable height is zero or less, the usable width is zero or less, and the usable width is under 720. When a check fails, the code loads the matching IDS_PAGE_SETUP_ERROR_* string, calls HwordApp.Framework.ShowMessageBox with appName and the literal 48, and returns. The 48 is the Win32 MB_ICONWARNING value. Nothing in the code says so, and that is the whole problem. There is no behavioural bug here.

I'll replace each literal with Talretec.Controls.Framework.MB_ICONWARNING and keep it fully qualified. I don't want to add a using directive or a local constant in this file, because the same constant is being adopted in other places. The OLE security prompt that currently passes 51 becomes MB_YESNOCANCEL | MB_ICONWARNING, and the dropdown limit warning's 48 becomes MB_ICONWARNING. Writing the flags out the same way everywhere keeps the call sites uniform and easy to grep. I'm deliberately leaving the conditions, the 720 threshold, the message keys and the early returns alone. This is a readability change, and mixing in logic tweaks would make it harder to review.

The one real risk is that the named constant doesn't hold 48, or isn't a type compatible with ShowMessageBox's parameter. I still need to confirm both in the framework class before relying on this. If MB_ICONWARNING is 0x30, the generated calls are identical. A test, or at least a manual check, should drive each of the six failure paths and confirm each shows the warning icon with the right message and keeps the dialog open. The OLE prompt should still return its Yes/No/Cancel results as before.